The shared libraries this project depends on now live under the iRing namespace instead of calmeZo. This file still imports calmeZo.Aegis.Base and calmeZo.Utilities, and it spells out calmeZo.Aegis.Base.Version in full. With those names gone, it no longer compiles. It should build against the renamed libraries and keep its behaviour unchanged.

DetonatorLegLength imports calmeZo.Aegis.Base, calmeZo.Utilities and calmeZo.Utilities.Serialization.Binary. It also uses the fully qualified calmeZo.Aegis.Base.Version in two places: the cast of CLONE_CLASS_VERSION in the clone path, and the saveAsReleaseVersion parameter of Write, which implements Interfaces.IStreamable.Write. The same types now live under iRing, so every one of those references fails to resolve. The parameter type also has to match whatever IStreamable.Write declares now, which is probably iRing.Aegis.Base.Version. The interface should get a quick look to confirm that.

I'm doing a plain rename: change the three imports and the two qualified references, and touch nothing else. I could drop the qualification and lean on the import instead, but "Version" might clash with other Version types, so I'm keeping the full name. The stream format stays the same. The comment says Write always stamps CLASS_VERSION, so the value passed in does not change the bytes. The sibling classes get the same rename. A round-trip test through the clone path should show that every field survives and the written bytes are identical.